The shader metadata class is hard to read and review. Its locals carry meaningless names such as num, list, hashSet and keywordIndex2, so the variant-index logic and keyword collection say nothing about their intent. The "not correct type" error is built through a temporary string and a redundant null-check dance, and the volume metadata copy uses a cast that adds nothing. I want this code to read like hand-maintained source, with names that describe what each value is and simpler expressions. Behaviour must not change: the same variant indices, validity checks, keyword lists and error messages.

Today ShaderMetadata works, but it reads poorly. GetVariantIndex builds a bitmask in a uint called num. For each keyword with a non-negative index, it ORs in one bit. Then, for any group whose first entry does not start with "_" and which has none of its keywords supplied, it ORs in the bit of that group's first keyword, held in keywordIndex2. IsValidIndex computes 1 shifted by the keyword count into another num. GenerateUniqueKeywords collects into hashSet. CopyFrom and EnumerateVariants use list for a group copy and for the current group. None of these names says what the value means, and that is the whole problem. I am cleaning up naming and expression form, not fixing a bug.

So I rename by role. The mask becomes variantIndex, and the fallback keyword becomes defaultKeywordIndex. The 1-shifted count becomes variantCount, the set becomes keywordSet, the copied group becomes groupCopy, and the looked-up group becomes group. I prefer plain renames to restructuring, for example turning GetVariantIndex into LINQ, because the loop form makes the bit logic and the default-keyword rule easy to follow, and a rewrite would invite subtle changes.

Two spots change form, so I have to confirm the meaning holds. The first is the exception in the metadata-copy method. It currently stores the prefix in text, copies metadata into a local, and appends ToString() or null. Concatenating a string with an object in C# already calls ToString on a non-null operand and treats null as empty. So "Source metadata is not correct type: " + metadata gives the same message in both cases. The second is IsValidIndex, which casts both sides to long. Comparing a uint with an int already promotes both to long, so index < variantCount behaves the same. That includes a count large enough that the shift result goes negative or wraps.

The same exception pattern appears in VolumeMetadata, and I simplify it the same way for consistency. Its CopyFrom(VolumeMetadata) casts the argument to ImageMetadataBase before calling base.CopyFrom. Dropping the cast should still bind to the ImageMetadataBase overload, since that is the most specific match. I still need to check the base class for any overload that could be picked instead, such as one taking IAssetMetadata. Other metadata classes probably share the pattern and are worth a look, but I am keeping this change narrow.

Tests should pin behaviour, not names. GetVariantIndex should give the same masks for explicit keywords and for the default fallback when a group gets no keyword. It should ignore unknown keywords and give no fallback for "_"-led groups. IsValidIndex should accept 0 through 2^n−1 and reject 2^n for a few keyword counts. GenerateUniqueKeywords should stay sorted and skip blank entries and "_". Copying from the wrong metadata type, and from null, should throw with the same message text. A VolumeMetadata copy should still carry over both the shared image fields and the volume fields.